Two end-of-race bugs. When a crash itself opens the finish screen, that screen does not come up as a crash: the "Crashed!" title is missing. After a time race finishes, the score keeps counting. Clicking the video bonus on the finish screen can change the points shown. The finish screen should reflect a crash correctly, and points should freeze once the race ends.

In GameManager.Crash the onCrash event fires before endRace and crash are set. Any listener that reacts by opening the finish screen probably still reads crash as false, so it picks the normal title instead of "Crashed!". Reordering Crash so both flags are set before onCrash is raised fixes this for every subscriber at once. That beats having each listener guess the crash state. For the score, ScoreManager subscribes AchivRace to GameManager.onEndRace. It also hooks onRestart to RestartCountingScore, but nothing stops counting when the race ends. I will subscribe EndCountingScore to onEndRace next to AchivRace. That method's body still needs a look to confirm it really stops the counter. In MobileScreenShots, MakeScreenShot adds OnImageSaved every time it runs. I will unsubscribe first so repeated shots don't stack handlers.

The tests should pin down both fixes. In the crash/second-chance test, the fourth screen must show "Title: Crashed!". In G15 I will click VideoBonus after the finish and take another screen. Points on that screen must equal the value on the finish screen, which proves counting stopped at the finish.